The automation setup for the website-blocked notification gives the RdpBlocked target two conflicting "processPath" values: a generic test executable path and the Edge browser path. That makes the RDP-blocked automation scenario's process path ambiguous, or wrong if the Edge entry wins. RdpBlocked should receive only the test executable path, while the friendly-name inbound targets keep the Edge path.

Right now the class carries several AutomationNotificationSetupParameter attributes for "processPath", each scoped to a set of NotificationAutomationTarget values. The entry with the generic "C:\\test\\...\\test.exe" path lists RdpBlocked, WebsiteBlockedInbound and WebsiteBlockedInboundNoDomain. The Edge entry lists RdpBlocked, WebsiteBlockedInboundFriendlyName and WebsiteBlockedInboundNoDomainFriendlyName. So RdpBlocked matches two processPath entries with different values. Whichever one the automation framework resolves is probably down to attribute order or first/last-wins logic, which is fragile and may not be what the RDP scenario expects. The Edge entry looks like a copy of the line above, with the friendly-name targets swapped in but RdpBlocked left behind by mistake.

The fix is to take RdpBlocked off the Edge entry, so it appears only alongside the test.exe path. I could instead drop it from the test.exe entry, but an RDP block isn't tied to a browser, and the friendly-name variants exist precisely to show a recognizable app name. The generic path is the right one for RDP. Nothing else needs to change, though the framework's conflict handling is worth checking. A useful test resolves the setup parameters for each target and asserts that no target receives more than one value for the same parameter name. That test should also confirm RdpBlocked gets the test.exe path.